SystemOptionsPage builds its full-screen main window using the old Core.Window.WindowOptions property names (Left, Top, Font, Title, the back-button and hide-button fields, and so on). The options type has moved to a new naming scheme, so this page needs updating to it. The window must look and behave exactly as before: 640×480 at the origin, no title bar, no buttons.

The initializer sets Left and Top to 0, Font to "MWIN_FONT_DEFAULT", HasBackButton and HasHideButton to false, and nulls Title, TitleKey and the back- and hide-button text, texture and key fields. The options type now uses X/Y, FontName, IconName, TitleToken, and a hide/extra button pair with HideTexture, ExtraTexture, HideButtonToken and ExtraButtonToken. From how StartupOptionsPage is being moved, the old back button maps onto the hide slot and the old hide button onto the extra slot. Title appears to become IconName, though that name is unclear to me. Here every button flag is false and every text field is null, so the slot mapping cannot change behaviour. Only the names matter.

I could add compatibility aliases to WindowOptions instead. But the other pages are being moved to the new names too, so keeping two vocabularies would only spread confusion. The geometry, DragMode.None, both "MWIN_TEXBUT_NONE" textures and the Desktop layout stay as they are. The check is that the page compiles and the MainWin window still comes up at 0,0 at 640×480 with no title bar and no buttons.